The magic menu keeps the column layout of whichever character it was opened for. Switching with R/L between a mage and a non-mage leaves the grid at the wrong width: four columns are wanted for mages and three for others. The menu should follow the currently selected character so the cursor and layout stay correct.

Today MenuMagic works out cols and compact once in its constructor from chi.Ref.Class.Mage, and it builds cursor as a Cursor2D of cols by 6 at that point. The R/L buttons change chi.Ref to another party member, so after a switch both fields and the cursor still describe the first character. A mage's four-column grid stays in place for a non-mage, and the reverse. I will turn cols and compact into computed properties that read chi.Ref every time, so painting always uses the current class.

The cursor still holds its own width. After the input switch in the handler, I compare cursor.X.Count with cols and rebuild the cursor when they differ. This puts the cursor back at its start position, which seems acceptable after a character change. A test should go R then L from the mage and check a cursor width of 3 and then 4, with a paint between the two steps to make sure drawing works with the new width.